The drive customization models no longer build against the shared parameter enumerations. Those enumerations now use one set of upper-case member names: ParameterType members such as STRING, ENUM, REAL, DATE_AND_TIME and TIME_OF_DAY, WriteQualifier NEVER/ALWAYS, ValueFormat REAL_PRECISION_n, TimeFormat TIME_SECONDS_PRECISION_n, and ViewLevel OPERATOR. The soft parameter model still refers to the older names. It should use the unified members and keep its behaviour: the same access rights, format strings, function block names and per-type defaults. Soft parameter editing and code generation depend on this model.

The soft parameter model refers to the enumeration members everywhere. WriteQualifier.ReadOnly decides whether AccessRight reports Read. ElreViaType maps ParameterType.Enum and String to the "local:" and "std:string[...]" forms. The format properties switch on TimeFormat.Decimal_n and ValueFormat.Decimal_n to build strings like "X.XX". The function block name property maps every ParameterType to its "_User_Parameter_v2" block. The ParameterType setter resets units, defaults and ranges for each type. The factory methods set WriteQualifier, Format and ParameterType, and the viewLevel field defaults to ViewLevel.Standard. None of these old names exist in the unified enumerations, so the file does not compile.

The fix is to rename each reference to its counterpart in the unified set, and not to add aliases or conversion shims. The neighbouring view model, the unit model and the code generator also move to STRING, REAL, REAL_PRECISION_1 and so on. Keeping a parallel vocabulary in one model would just move the mismatch somewhere else. Most renames are one-to-one: Dint to DINT, DateDateTime to DATE_AND_TIME, DateDate to DATE, DateTimeOfDay to TIME_OF_DAY, and the Decimal_n formats to REAL_PRECISION_n and TIME_SECONDS_PRECISION_n. The write qualifiers are the exception. ReadOnly becomes NEVER, while both ReadWritePersistent (used for the selected-application alias parameter) and NonPersistent (used for a new parameter) become ALWAYS. The unified enumeration apparently does not keep that persistence distinction, so I map both to ALWAYS. ViewLevel.Standard becomes OPERATOR, which I take to be the standard level the field comment describes.

Some behaviour depends on the member names or values themselves, not just on which member is chosen. The default branch of ElreViaType returns "std:" plus ParameterType.ToString().ToLowerInvariant(). For DATE_AND_TIME or TIME_OF_DAY that string is probably different from what the old names produced, so the downstream consumer of those strings needs a look. The time format display falls back to TimeFormat.ToString() for values outside the listed precisions. FormatIndex casts TimeFormat and ValueFormat to int. I need to check that the numeric values in the unified enumerations match what generated code and stored files expect.

The multi-parameter branch of the setter still forces STRING with NEVER, which keeps the AccessRight result at Read. The type switch keeps its per-type defaults unchanged: FALSE for BOOL, the DT#, D#, T# and TOD# literals, the 0..100 range for integer and REAL types, and the cleared EnumId for ENUM. The function block switch still sends any unlisted type to its Real fallback. Unified members with no case here simply land in those defaults, which is the existing behaviour.

Other files change alongside this one. The view model's mode switch and TypeClass mapping, the unit model's format strings, and the code generator's STRING/ENUM branches all move to the same names. Persisted project data that stores enum names or values still needs a look so that older files load correctly.

Tests should pin down the following:
- AccessRight returns Read for NEVER.
- ElreViaType gives "local:"+EnumName for ENUM and "std:string[n]" for STRING.
- The format display gives "X" through "X.XXXX" for each REAL precision and "X" through "X.XXX" for each TIME precision.
- FormatIndex returns the expected integers.
- Every ParameterType maps to the right block name, including the soft-units variant for variable-units REAL.
- A new parameter defaults to REAL, REAL_PRECISION_0 and ALWAYS.
- The selected-application alias parameter is ENUM with ALWAYS.